The pie chart, and likewise the horizontal bar chart, read their data values using the current thread culture. On machines with a comma decimal separator, values such as "37.5" parse wrongly or come out as zero. Charts should read numbers the same way on every locale.

AvPieChart splits its data string and calls double.TryParse on each piece twice: once in the slice loop, where the percent is divided by 100 and rounded to three places, and once in the legend rendering. Both calls use the overload without culture, so the thread's current culture decides the separators. Under a culture like de-DE, "37.5" either fails or is read with the dot as a group separator. A failed parse silently counts as 0, so the slice is empty and the legend is off. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That makes the input format fixed and keeps the existing "unparseable means 0" behaviour. AvHorizontalBarChart has the same TryParse pattern and should get the same treatment.

I'm not switching to double.Parse or changing how failures are handled, because the comments state that a bad value deliberately yields an empty slice or a zero-length bar rather than throwing. A test should run under a comma-decimal culture and check that "37.5" gives 0.375 of the circle. It should also check that the legend shows the same value, and that garbage still maps to 0.